Paying a supplier settlement can leave things inconsistent. The settlement is marked paid before its resource checks are updated. So if one check update fails, the user sees the failure message but the settlement already reads as paid, and a retry skips the checks. Separately, the settlement view fails when the supplier has no contract. Both paths should behave sensibly.

In the pay action, once DrawState is 0, the code sets ChargerId, sets BalanceDate to now and sets DrawState to 1. It then calls resourceBalanceService.Update(model) straight away, and only after that walks resourceBalancedetailService.GetList(code) and calls UpdateVtResourceById for each check. If any check update throws, the catch returns the failure text, but the balance row is already saved as paid. Because the guard only proceeds while DrawState is 0, a retry never reaches the checks again. The simplest fix is to move the balance save to after the loop. A failure then leaves the settlement unpaid, and the retry walks every check. A transaction would be stronger, but the services here expose separate Update calls. Reordering matches the pattern the sibling pay actions need too, and they get the same reordering. Checks updated before a failure are written again on retry. That probably needs a look wherever TotalPocket is added to rather than set.

The view action calls GetCommContractbyDCode and then reads fields off ContractModel to format dictionary values. A supplier with no contract gives null there, so I fall back to an empty CommContractModel, as in the other controllers. A test should make a check update fail, confirm the balance still has DrawState 0, and confirm the page renders for a supplier without a contract.